The zombie wave code, and the enemy and effect scripts around it, use cryptic or misspelled local names and method names, such as znma, znm, GenerateZombieCorotine, OnDefetNoAnimation, appacityToRoar, summ/W/Q, numer, kie, temp/temp2, rot1 and goaling. These names make the spawning and AI logic hard to read and review. I want them renamed to clear, correctly spelled English names across the project, with behaviour left exactly as it is. The overridable wave coroutine keeps working for subclasses under its corrected name. Nothing should spawn, move or time differently afterwards.

In StageTriggerWave, the spawn routine instantiates ZombiePrefab at the wave's own position. It fetches the NavMeshAgent into znma and sets a random avoidancePriority between zombiMas.x and zombiMas.y. If it finds an EnemyAI, held in znm, it starts MoveZombie, adds the zombie to zombieList, follows the player or moves to StartPoints[id], sets walkSpeed, onTotalDefeat and optionally health, and makes its collider a trigger. The logic is fine. The names are the problem: znma and znm don't say what they hold, and "Corotine" is a typo in a virtual method name that subclasses have to spell the same way.

I'll rename znma to zombieAgent and znm to zombie, both in the spawn method and in MoveZombie's parameter. That one is only a parameter rename, so callers don't care. GenerateZombieCorotine is different: StageTriggerWave overrides it from ZombieTriggerWave, so the base virtual declaration, both StartCoroutine calls in the base class and this override must all become GenerateZombieCoroutine at once. Otherwise the override keyword fails to compile. Any other subclass of ZombieTriggerWave that overrides it probably needs the same fix, and I should search the project for it. I'm renaming rather than adding a correctly spelled wrapper, since a second method would leave two entry points and confuse overriding.

The same clean-up goes through the neighbouring scripts. In EnemyAI, appacityToRoar becomes roarChance, S becomes totalWeight, summ/W/Q become bestScore/score/interest, OnDefetNoAnimation becomes OnDefeatNoAnimation, and interestingIn becomes GoToInterest. EffectOnOffController's numer becomes audioIndex, Marker's kie becomes arObject, and FatBossController's temp/temp2/rot1/goaling become savedSpeed/savedAngularSpeed/faceRotation/SetGoal. Most of these are private or local. For GoToInterest I still need to check whether its old name is used anywhere outside its class. appacityToRoar and numer are serialized-looking fields, but both are non-public and carry no SerializeField in the lines I have, so scene data shouldn't be affected. I'll confirm that.

Since the change is a pure rename, the check is that the project compiles and nothing acts differently. The wave still spawns zombies that take a trigger collider, a priority in the zombiMas range and the expected speed. The base wave coroutine still calls the subclass override, which here yields once and does nothing. Play-mode tests should cover a StageTriggerWave spawning and reporting defeat, and confirm that a ZombieTriggerWave still regenerates every 10 seconds until GenerateZombie returns false.